Two problems in the app's static helpers. First, the HasNetworkAccess property always reports true: whatever is assigned to it is thrown away on the next read, so callers can never mark the device offline. Second, every read of the conn property opens a new SQLite connection to DortaNo.db. That wastes handles and leaves connections unclosed. A set network state should stick, and reads should share one connection.

Right now the HasNetworkAccess getter assigns _HasNetworkAccess = true before returning it. So the setter only has an effect until the next read, and no code path can ever see false. Probably someone wanted "online" as the starting state and put it in the getter. I'll move that default to the field initializer instead. That keeps true as the starting value, which existing callers probably depend on, and lets a value set later survive. Tests should check that setting false and then reading gives false, and that a fresh start reads true.

The conn getter builds a new SQLiteConnection on every access, and nobody disposes these connections. I'll cache the connection in a private static prConn field: create it lazily on the first read, then return the same instance every time after. The doc comment needs to say this. I'm not adding a lock. If two threads touch conn for the first time at once, each may open its own connection, which is no worse than today, but callers that hold conn across threads still need checking. Since the connection is now shared, any caller that closes or disposes it would break everyone else, so those call sites need a look.